Under Control Systems, "New Point Curve" (and the external variant) fails on Mono. The dialog's Load handler hits an error, so under the menu's ShowDialog the dialog never appears. Users cannot create a point curve for a selected object. The dialog should open, accept typed points and store the curve.

The dialog class keeps a curve record whose `name` field is a plain string with no initializer. It also keeps `theLines`, an array of `maxCurvePoint` display strings created with `new string[maxCurvePoint]`, so every slot starts as null. Load, or code it calls, probably reads these before anything assigns them, through a method call, or a list or text-box fill. That throws. Mono hands the error to Application.ThreadException, and the dialog silently never shows. I'll start both the name and every line slot as empty strings, so anything reading them before assignment gets "" instead of null. I prefer this to guarding each use site, because I can't be sure I'd find every reader.

PointCurve_External has the same pattern: a `name` field and a 4096-entry `theLines`. It needs the same fix. A test should open each dialog with Show() while catching ThreadException and assert nothing was thrown. It should then create a curve by typing points and pressing OK. Finally it should check that `refObj` is the selected object, that `lastPoint` is correct, that the stored points are converted to calculation units, and that the Object Tool entry appears.